Our hand-written render-tree code for the menus, countdown timer and library tiles is cluttered with redundant casts on component parameter values, such as `(Justify?)`, `(AlignItems?)`, `(int?)` and `(object)`. They make the builders hard to read and review. We want them cleaned up without any change to how the components render.

In this menu's `BuildRenderTree`, the `MudStack` gets `Justify` and `AlignItems` through nullable casts, and the `MudImage` height through `(int?)50`. Similar builders elsewhere wrap most values in `(object)`. `AddComponentParameter` takes the value as an object, so these casts do nothing. Boxing a nullable that holds a value gives the same boxed enum or int as boxing the plain value. Whatever the component property does with it, probably setting a nullable `Justify?` or `int?`, it receives the same object either way.

I will make this cleanup across every builder that has these casts, not just this one, so the style stays consistent. Sequence numbers, parameter names and values stay exactly as they are, because changing sequence numbers would affect diffing. The one thing to be careful about is dropping a cast that picks a different overload. As far as I know `AddComponentParameter` has a single object-typed value parameter, but I still need to confirm that. A render test should then show the stack alignment, image height and styles are unchanged.